When a table attribute node is serialized and read back, it always comes back as a nullable varchar. Its stored Type and Nullable values are lost, so a non-nullable integer column turns into something else. Deserialized attributes should keep the values they were saved with.

The serialization constructor of TableAttributeNode calls base(info, context) first, and that base constructor restores the stored property values. Only after that does the body set type to DataType.Varchar2 and nullable to true. So the defaults overwrite whatever was just read. The comment says it is mirroring the parameterless constructor's defaults, but the order of the code undoes the restore.

I could simply delete the two assignments. Then an object built from a stream that lacks those values would be left with default(DataType) and false. Field initializers are a better fit: type = DataType.Varchar2 and nullable = true run before any base constructor, so the base restore still wins. The defaults also stay the same for the parameterless constructor and for older data that does not store these values. The constructor body keeps only a comment that explains this order.

Similar nodes probably have the same ordering problem and need a look. A test should round-trip an attribute with Type Integer, Nullable false and a non-default Operation, and check that all three survive.